The test for album numbering builds the Contadores table by hand, so it never checks that the DAL itself can create and read the per-type counter columns. Counters such as the albarán number should come from the DAL's own table definition, and the test should exercise that real schema.

Right now ElContadorDeAlbaranesSaltaLosMultiplosDeMil creates a Contadores table with only Id and IdConfigNumeroAlbaran, seeds 998, and only then calls dal.Init(). That hides the real issue. The ContadoresDAL field list has IdConfigNumero, IdConfigRemesa and others, but no IdConfigNumeroAlbaran, IdConfigNumeroLlamada, IdConfigUrbanoRecogida or IdConfigUrbanoServicio, even though the Obtener methods draw from those counters. So I am adding those four fields to the table definition, typed BigInt, editable, with CrudOperation.All like their neighbours.

Then the test should stop building the table itself. It should let Init create the table, check init.Ok, and only after that insert the 998 seed into IdConfigNumeroAlbaran. If the column were still missing, the insert would fail, so the test also guards the schema. The rest of the test stays as it is: AlbaranNumeroObtener must skip the multiple of a thousand. The other three counters probably deserve similar tests later.